The outpatient bill printing screen has three problems. When the detail table for a bill is missing, printing fails with an exception instead of printing the bill with no item details. On the item-detail sheet, the department column shows the item price rather than the department name. And when check-type names are grouped onto forms, the last group can be lost: if the final entry in the list has no known type, names already collected for a partly filled group never get printed. All three lead to wrong or missing printed bills.

When filling the bill header, the code calls dtbDetails.Select with the current orderid_int and loops over the rows it gets back to build strItemnames and decTotalMoney. If dtbDetails is null, that call throws and the whole print stops. The smallest fix is to use an empty DataRow array when the table is null. The loop then runs zero times and the rest of the bill prints with empty item names and a zero detail total. I prefer this to returning early, because the header fields set just before it should still print.

In the item-detail block, "deptname" is written from dr["itemprice_mny"], which is plainly the wrong column. Other rows in that block take the department from the recipe table, so I read dtbRecipes.Rows[i]["deptname"]. This depends on i being the index of the current recipe row in that context. That is probably true given the surrounding loop, but I still need to check it so I don't take the department from the wrong row or go past the end of the table.

The check-type loop appends a name and bumps intCount only when p_dictCheckType contains the item's id. It flushes a form when intCount reaches 3 or intSerial equals intMaxCount, but that flush sits inside the ContainsKey branch. So if the last item is an unknown type, pending names (intCount between 1 and 2) are dropped. I widen the outer condition so the branch is also entered on the last item when intCount > 0. The append and increment stay guarded by ContainsKey inside it. A last item with nothing pending still prints nothing, so no empty form appears. Convert.ToInt32(item) is still evaluated first, so it still throws on non-integer ids, as the existing comment warns. Tests should cover a null detail table, the department text on detail rows, and a type list ending in an unknown id after one or two known ones.